When deleting a session from the session window fails, the user gets no feedback. The error is only logged and the window closes anyway, so it looks as if the session was deleted. The user should see the failure, and the window should stay open.

The delete action runs SessionStore.Delete(path), removes the kcal history entry via KcalHistory.IdFromPath, and calls hub.Recorder.NotifySessionsChanged inside one try. When any of these throws, the catch writes a warning with PluginLog.Warn and then carries on to Close(). The existing comment already admits that the window closes even when the delete failed. That hides the error: the user sees the window disappear and assumes the file is gone. This matters most when Delete itself throws, because the history and session list are then never touched.

My fix is to keep the log line, also show the message in an AwDialog.Info titled with U.S("btn_delete"), and return before Close(). I'm not trying to roll back partial steps. If a later step throws after the file is already gone, the window still stays open with the error shown, and I think that is acceptable. I'll also update the comment so it describes the new behaviour. A UI test is probably impractical here. A manual check with a file that cannot be deleted should show the dialog and leave the window open.